The menu toggling in SwitchVR does not compile, or at least is inconsistent. Play/pause, revert, close and reset are called through `.gameObject`, while the cardboard switch button is not. The show/hide code should work with how these button fields are declared, so the VR menu appears and disappears reliably.

In the menu-toggle block, `buttonCardBoardSwitch.SetActive(value)` is called directly. That only works if the field is a GameObject. The other buttons, `buttonPlayPause`, `buttonRevert`, `buttonClose` and `buttonReset`, go through `.gameObject.SetActive`. That form suits a Component such as a Button. If those fields are now declared as GameObject, the `.gameObject` hop is redundant at best. It matches the cardboard switch pattern poorly, and if the declarations changed type it probably no longer lines up with them. I'll call `SetActive` directly on each one so all five buttons are handled the same way.

I'm not changing the field types themselves; I still need to check that the declarations of all four really are GameObject. If any is still a Component, direct `SetActive` won't compile. The null guard on `buttonReset` stays, since that button is optional. The iPad exclusion for the cardboard switch also stays untouched. A quick check should confirm that every button shows and hides together with `hasMenuActive`, and that a missing reset button causes no error.